When PDF objects are parsed, optional numeric entries are read with a one-argument numeric getter. Nothing at the call site says what an absent key produces. We want every such read, in font descriptors, simple fonts, ExtGState, pages, images and form XObjects, to state plainly that a missing entry gives "no value". Parsing should behave the same as today, and the reads should be unambiguous.

The font descriptor parser reads ItalicAngle, Ascent, Descent, Leading, CapHeight, XHeight, StemV, StemH, AvgWidth, MaxWidth and MissingWidth through pdh.GetFloat(key) with no default. Other readers in the project do the same with GetFloat and GetInt: the ExtGState LW, ML, OPM, FL, SM, CA and ca entries, the page's StructParents and Dur, StructParent on images and form XObjects, and FirstChar/LastChar on simple fonts. Nearby code already uses the two-argument form with a concrete default, such as GetFloat("UserUnit", 1) and GetRect("BBox", RectangleF.Empty). So the one-argument form is the odd one out. Its meaning for a missing key has to be looked up rather than read.

My plan is to pass null explicitly as the default at each of these sites. That keeps the "absent means unset" meaning, which these fields probably depend on, since readers need to tell a missing Ascent from a real 0. Substituting 0 or another concrete value would not work, because it would quietly turn missing entries into real ones. I still need to confirm that each target field is a nullable float or int. I also need to confirm that a null literal resolves to the nullable overload and not some other one. Then I'll sweep the remaining callers of the one-argument getters so none are left. A test should parse a font descriptor and an ExtGState that lack several of these keys and check that the results are null. It should also check that present values, including explicit zeros, come through unchanged.